The native imports that Module1 declares for the C++ runtime cannot be bound. Each one names an empty library and an empty entry point, so the first call to any of them fails at run time instead of reaching the runtime function. That covers the stream helpers, the C++ exception support, malloc and free, memmove, abort, terminate and Sleep. Every import that names no library should name the system DLL that exports it, with the right calling convention kept, so that the module's stream reading and exception paths can run at all.

Right now every import in this stretch of Module1 carries DllImport with an empty library name and an empty EntryPoint. The signatures and calling conventions look sound: ThisCall on the std stream members, Cdecl on the CRT and vcruntime helpers, StdCall on _CxxThrowException and Sleep. But the loader has no module to open and no export to find, so the first call into any of these fails. Everything that reads through std.ios_base, std.bg, std.ca or std.bz, and every catch or throw that goes through the __Cxx helpers, depends on these calls.

The fix is to give each declaration the DLL that really exports it in the current Visual C++ runtime split. The C++ standard library members go to msvcp140.dll. These are the ios_base queries uy, uz and va, the stream insertion overloads of vb, the streambuf and stream members vc through vn, the sentry pair vr and vs, and the two Cdecl helpers vo and vp. The exception machinery goes to vcruntime140.dll: __CxxQueryExceptionSize, _CxxThrowException, __CxxDetectRethrow, __CxxRegisterExceptionObject, __CxxUnregisterExceptionObject, __CxxExceptionFilter, __FrameUnwindFilter, __std_exception_copy and __std_exception_destroy. memmove goes there too, because vcruntime140 exports it. The universal CRT functions go to ucrtbase.dll: malloc, free, abort, terminate, _cexit and _invalid_parameter_noinfo_noreturn. Sleep belongs to kernel32.dll. I would rather write the real module names than lean on some api-ms-win forwarder set or a per-process search. These are the modules a process built with this toolset already has loaded.

I also drop the empty EntryPoint instead of filling it in everywhere. With no EntryPoint, the marshaller uses the method name. That is exactly right for the C names such as malloc, free, memmove, abort, Sleep, terminate and the __Cxx family. The msvcp140 members are different. Their exports are decorated C++ names, and an entry point of uy or vb will probably not be found as written. I still need to check how those are resolved here. If they are bound by name, each one needs its decorated symbol set as EntryPoint. The overloads of va and vb have to map to distinct exports.

A few edge cases. SetLastError stays on everywhere, which is harmless, although only Sleep is a Win32 call. The StdCall convention on _CxxThrowException is correct for x86. ThisCall matters only on x86 as well, and the pointer-sized uint arguments to malloc, memmove and @new suggest a 32-bit target, so these conventions should stay. The declarations these hunks leave alone are delete, @new, EncodePointer, _getFiberPtrId, __security_init_cookie and vq. They keep whatever attributes they already have, and I should look at them separately. The msvcp140 helpers vo and vp, whose meaning is unclear from their names alone, keep their Cdecl convention.

Other parts of the module are being filled in alongside this. They include the psd struct layouts, CMyStream, the ImageResourceBlock destructor loop pu, and the ky and sr destructor declarations. None of that changes these imports, but pu already calls ns and of, and the stream code reaches the msvcp140 helpers here. Those paths only work once this binding is right.

A test should resolve every extern in Module1 without calling it, for example with Marshal.Prelink per method. It should fail on any declaration that still names no library or an entry point that does not exist. Beyond that, a small call such as malloc followed by free, or Sleep(0), shows that the CRT and kernel32 bindings work end to end. Reading a PSD through the stream wrapper would exercise the msvcp140 members and, on a malformed file, the vcruntime exception helpers.